Test files each insert ERP records their own way: one has a private Insert that takes a separate key column, another has AddCustomer, and a third uses raw SQL. Tests should share a single helper on the Erp test class that inserts a row and returns its new id.

Today one test class has a private Insert(support, table, key, columns, values). It builds parameter placeholders :1, :2 and so on, runs the insert, then reads back MAX(key) from the table. Every call passes the table name twice, because in TRDR, SOACTION and SRVCARD the key column is named the same as the table. Another class has AddCustomer, which hard-codes the TRDR columns plus a generated CODE and looks the id up by NAME. A third test runs raw SQL. I want one public static Erp.Insert(support, table, columns, params values) that drops the key argument and uses the table name as the key column.

MAX of the key works because each test starts from a fresh Erp.Start(), so the newest row has the highest id. A lookup by name, as AddCustomer does, only works for tables that have a NAME column. The callers then need updating: the private Insert goes, AddCustomer goes, and the raw-SQL insert switches to the helper. AddCustomer also set CODE, and the new calls leave it out. I should probably check that TRDR accepts a row without a CODE. The tests that already pass should keep passing, and each returned id should match the row just inserted.